The thread manager's WaitForClose can return true while work items are still waiting in the queue. Callers who wait for the manager to finish cannot rely on every queued item having been processed. WaitForClose should return only after the queue is empty and all running work is done.

WaitForClose currently loops only while _iRunningThreads > 0. Right after AddWorkitem, the item may still sit in _qWorkitems, not yet started. It may also have been taken by GetNextWorkitem but not yet counted, because the dispatch loop increments _iRunningThreads only just before starting the thread. In either window the counter is zero, so WaitForClose returns true too early. My fix is to make the wait condition also check _qWorkitems.Count. In the dispatcher, I increment _iRunningThreads before taking an item, and I decrement it again when the queue yields null or the item is in the tmwsCancel state. That leaves no gap between the queue and the counter. Checking only the queue would still miss the moment just after an item is removed.

The existing test covers WaitForClose on an idle manager. I also need a test with a fresh manager limited to one thread, which queues an item that sleeps briefly and then calls WaitForClose. The test should assert that WaitForClose returns true and that the item's State is tmwsProcessed afterwards, then close the manager.